The issue tracker's side panels do not work when the viewer starts from a blank first scene. The info, chat and filters panels beside the markers list cannot be opened and closed from their toggle buttons. The list of panels that GUIMarkersAnimation moves is scene content that no code names, so GUIMarkersAnimation.SetVisibleAsDefault is tolerated as a known start-up gap. That gap should close. Each toggle button should open its panel beside the list and close it again, with the button state following, and a UI test should prove this.

At present the issue-tracker test selects the "Beam clash" issue. It then checks that GUIMarkerChat already points at the beam's marker component and holds one ordered comment, and that the clash toolbar is visible. It never presses the info, chat or filters buttons. That is consistent with GUIMarkersAnimation having no panels in a blank scene. Its panels list is filled from scene content, which is why the first-scene test lists "GUIMarkersAnimation.SetVisibleAsDefault" among its knownGaps. Once start-up joins the panels in, as JoinMarkerPanels in the start code does, this gap can be dropped.

JoinMarkerPanels derives each panel from the GUIMarkers fields whose names end with an ePanel value's name. It uses the script's container, orders the panels as the enum, and enables only LIST at first. I am not hand-listing panels, because the naming pattern already pairs each field with its enum value.

The test should exercise the panels through real clicks, not by calling the animation. For each of INFO, CHAT and FILTERS, I read the ToggleButton2 named after the enum value in lower case plus "Button". I click its "clickerOn" element, then "clickerOff" on the close pass. After a few frames I assert that animation.IsVisible agrees with the panel's own visibility and with button.IsOn. Before each click the panel must be in the opposite state. VisiblePanelsCount should be 4 with everything open and 1 after closing, leaving the list. The chat assertions about the selected marker and its single comment move to after the chat opens, since that is when they mean something. The chat's own visibility is checked with chat.IsVisible, and the filters' with the container's enabled flag.